The parameter structure and type enums in ElviDex.Public.Model use names that do not match the vocabulary the rest of the system and its consumers expect, such as Integer and Number instead of Int and Float. There is also no way to express an empty data structure or a file parameter. The names should be aligned and those two cases added, so model values line up with the external naming.

Right now ParamDataStructure has Unknown, Item, List and Tree. The parameter type enum has codes for Bool 101, Integer 104, Number 105, String 106, Time 116, Color 117, Domain 118, Domain2D 119 and Bitmap 120, then the geometry codes, including Subdiv 212, and Object 999. I rename members rather than add aliases next to the old ones. That keeps one name per code, and every numeric value stays the same, so anything stored or sent as an integer still maps correctly. The renames are Int, Float, Date, Interval, Interval2, Image, SubD, and ITEM and LIST in upper case. Tree keeps its casing, which is inconsistent with ITEM and LIST but probably matches what the consumers expect. I also add Empty = 3 and File = 121.

Every reference to the old names has to be updated across the project. I still need to check whether anything serializes these enums by name, for example JSON string conversion or Enum.Parse, because that output would change. A test should check that each renamed member keeps its old numeric value and that names round-trip. It should also check that Empty and File are handled wherever the code switches on these enums.